Right checks in this file still name old entries of the software user's rights enums. Import permission uses UsrImport, and the driving-rights clipboard uses FtrRightsSw. The other parts of the application now check ImportElements and UsersEditDrivingRights. This file should gate import and the copying of driving rights on those same rights, so permissions behave the same everywhere.

At the moment, mayImport comes from HasGlobalRight with GlobalRightNames.UsrImport. When driving-rights rows are collected into ClipboardDrivingList, each module is checked with HasScopeRightForModul and ScopeRightNames.FtrRightsSw. The rights naming has been unified elsewhere. The main menu now gates mnuImport on ImportElements, and other forms have moved to names like GlobalsettingsEdit and Crashwertfindung. This file is behind. I'll map UsrImport to ImportElements and FtrRightsSw to UsersEditDrivingRights. I'm keeping the structure of each check as it is: global versus scope right, and the null-user short-circuit in the driving loop. I'm not adding a compatibility alias, because a second name for one right is exactly the kind of split that causes drift.

The other checks in the same block (delete, edit, move) use local constants. I need to check whether those constants still point at valid scope rights. A test should confirm two things. A user with ImportElements gets mayImport. Only the modules the user holds UsersEditDrivingRights for reach ClipboardDrivingList, and a null user still copies every row.